The record handlers in RecordEncoder disagree on what document they take. Some take a DrawingDocument, some a DocumentModel, others a DocumentInfo, even though each one has the same role: pull one record's payload out of a document and read, write or dump it. Because of this they cannot be treated as one family of interchangeable handlers, and callers must know which document flavour each one needs. I want every handler to accept one common record type, with output unchanged byte for byte, so that any handler can be called the same way.

Every handler in this file has the same shape: a name, a document, a WriteContext, a FontFile and an ObjectType, returning an int status. The document parameter is the odd one out. Here it is DrawingDocument. Elsewhere it is DocumentModel or DocumentInfo. Each handler reaches its payload through document.Entries, then either .Objects.Entries (NamedEntry, Command, Labels, CompressedBlock, Mesh) or .Records.Entries (Directory, and in the sibling files Table, ActiveState, Metrics, Shader, Node, Sound). So the three document types probably differ only in name. They all carry an Entries holder with an object side and a record side.

My plan is to make ObjectRecord the single parameter type for every handler. Its Entries looks like a key/value pair: the old Objects side becomes Key and the old Records side becomes Value. With that, every handler has an identical signature and can sit behind one delegate type. The other way would be overloads or a small interface over the three document classes. That keeps the separate types alive and still leaves the signatures differing, which is the very problem I'm trying to remove. Collapsing to one type is simpler, and the other parts of RecordEncoder are being moved onto it at the same time.

The main risk is the mapping itself. It matters most if Key and Value expose the same Entries type, because then reading from the wrong side still compiles. In this file I have to keep it exact. NamedEntry, Command, Labels.First and Labels.Second, CompressedBlock and Mesh go to Key. The TableDirectory used by the three index handlers goes to Value. One slip would hand a handler the wrong instance and corrupt output silently. I'll go through each accessor on its own rather than search-and-replace "Objects" blindly.

Nothing else in the bodies should move. The field order, group codes and version checks stay as they are. That covers the 5000 limit checks on Version and Count in WriteIndexRecord, the ShouldSkip early returns and the ResetState call in WriteSectionBody. The doc comments stress that reader, tagged writer and binary writer share one field order, and that stays true because only the access path changes.

Every helper that takes the document also needs a look. That includes Emitter.BeginRecord, Emitter.BeginTableRecord, BlockEncoder.ProcessWithPreamble, BlockEncoder.OpenSession, BlockEncoder.ReportIfDiagnostic, ServiceResolver.ReadCommandHeader, ServiceResolver.ReadDirectoryHeader, FeatureFlags.BeginRead, FeatureFlags.BeginWrite, FeatureFlags.ShouldSkip and WriteBlockHeader. Each must accept the new type, or the build breaks here. Callers that build a DrawingDocument or the other types and pass it in will need updating too. I still have to check whether anything relies on members that exist only on the old document classes.

For tests, I'd round-trip each handler pair through both tagged and binary output and compare against output captured before the change. I want at least one Key-side record (command or label pair) and one Value-side record (table directory), so a swapped side shows up as a mismatch rather than passing. A directory with Version or Count above 5000 should still trip CheckLimit on the read path. A header section with extended mode on at Release2000 should still produce its doubled status flag.